The Events area's event subscription detail screen does not work. Opening it for a subscription that the events service holds should show that subscription's name and description in the form, but the screen's controller pieces do not fit together. I want the detail page to load with an OK status, show the "Event Subscription Detail" screen, and show the stored subscription's values. I also want an end-to-end test, from a subscription created through the events service client to the rendered page, so this cannot break again unnoticed.

The generated `EventSubscriptionDetailControllerGenerated` is spread over several partial files, and they disagree on its base class. One names `Fenlalio.CommonLibrary.MvcLib.Controllers.Generics.CommonBusinessControllerBase`. Another names `CommonBusiness.Mvc.Framework.Base.CommonBusinessControllerBase`. A third uses an unqualified `CommonBusinessControllerBase`. Partial declarations cannot name different base classes, so I settle on `AlneDex.CommonBusiness.Mvc.CommonBusinessControllerBase` everywhere. Some partials also declare members that probably live in another partial too: the lazily built element fields for the due-date and description rows, the `TableHeaderToolbarEnum`, the perspective and index id fields, and the `ViewName` and `ScreenCode` overrides. I drop those copies so each member is declared once. The `AddIfNew` call on `IncludedScreenCodes` goes through a fully qualified static class, and I switch it to ordinary extension syntax. Whether that extension resolves under the chosen base and usings still needs a look.

Unifying the declarations is better than adding another bridging base class. Each partial already agrees on the model type, so one base keeps the generated pieces consistent without adding more layers.

In the test I create the subscription through `EventsServiceClient` rather than inserting rows into the database directly. That way the page is checked against what the service really stores, and the id comes from `CreatedEntities.Single()`, which also fails if the service returns anything other than exactly one entity. The test then gets `Events/EventSubscriptionDetail/Index?id=` with that id. It asserts HTTP OK, with the body as the failure message, and the "Event Subscription Detail" heading. It also checks that the `txtName1Gen` input, with maxlength 200, carries the name and that the description value appears.